The example game's menus and help screens are incomplete. On the title screen the credits and the tutorial manual show from the start instead of waiting for their buttons, there is no help listing the useful keys, and the link buttons cannot open anything. In a level there is no way to reach the escape menu or its options and key rebinding, the UI scale setting has no canvas to resize, and the building details, villager dialog and villager death panels are missing. The menus should behave as their buttons and keys say, so that tests of menus and options can run against the example.

The scene builder creates each scene's objects with Add, which returns the new component. Objects that must start hidden go into the closed set, and objects that need waking go into woken. The title scene adds CreditsPanel and TutorialManual directly, so probably both are active when the title loads, even though they are meant to open from their title buttons. I wrap both in closed.Add(...gameObject), keeping the manual's sprites and page keys unchanged. Then I add UsefulKeysPanel, configured through Content.UsefulKeys with the list of input names, and a URLOpener. With those in place a test can open a URL and check it is recorded.

In the level, BuildingDetails goes into woken instead of closed, because its site panel subscribes to its buttons' bars when it wakes. I add it right after the build tab content. The UIManager gets its constant-pixel-size canvas scaler through Content.UiCanvas before uiObjects is set, so the UI scale slider has something to resize. The level already contains an EscMenu that I can Find. Content.EscMenu gives it an options panel prefab with a rebinding menu whose key lines are buttons. That prefab is cached in a static field, so returning to the title and starting again does not rebuild it. EscMenuButton is set up only after the menu is configured, and its click fades the menu in. Last come the VillagerDialogPanel and a VillagerDeathPanel that has its starvation and hypothermia message keys.

The tests should check these behaviours. Escape opens the escape menu and closes it again after the fade. Returning to the main menu asks "Quit without saving?" and clears the village. On the title, credits opened by hand close on Escape, and the manual's next page reads "2 / 3" with the second page's text. The options panel should open from the escape menu and its rebinding lines should accept a new key. I still need to check how the rest of the scene setup orders these objects.